The common-ancestor search for two sides in the shape hierarchy uses the variable names closeTest and depthTest. These names don't say what the variables hold, which makes the loop hard to check against its comment. The names should describe their roles, with behavior unchanged.

The loop starts from side0.ParentShape as the candidate. For each candidate it walks side1's parent chain, starting at side1.ParentShape, until it either meets the candidate or runs off the top. If it meets the candidate, it breaks, and that candidate is the common ancestor. The comment above already explains this with the A/B/D example. But closeTest really means side1's parent, and depthTest is just the current step along side1's ancestor chain. With those names, a reader has to work out the meaning before trusting the loop. I'll rename them to side1Parent and side1Ancestor so the code reads like the comment.

This is a pure rename inside the method. I'm not touching the conditions, the null checks, or how the candidate advances. Because both variables are locals, no other code depends on their names. Existing tests on common-ancestor results should pass unchanged. One case worth pinning down is nested parents, where side1's ancestor is side0's parent, along with the top-level null case.